The tactics-screen match test spells its delegate types out in full, as System.Func and System.Action, inside the lambdas that drag a substitute onto a starter and that confirm the changes. The rest of the file relies on using directives, so these fully qualified names read as noise. Tidy the test so the delegates read like the surrounding code, with no change in behaviour.

In the substitutions part of the test, the sub helper is a System.Func<int, int, string>. It drags a bench shirt onto a pitch shirt, waits, and reads the toast text. The confirm helper is a System.Action<int>. It clicks ConfirmBtn and then waits, for at most 60 one-second waits, until the engine has recorded enough subs. Both helpers name the System namespace inline because the file's using directives cover System.Linq, cyberio and Example but not System itself. I add a using System directive at the top and drop the prefix from both declarations.

I need to check that importing System creates no ambiguity with the other imported namespaces or with cyberio.Game. That reference is already fully qualified, so it is unaffected. If any imported namespace defines its own Func, Action, Random, Object and so on, unqualified uses elsewhere in the file could start to bind differently or fail to compile, so that still needs a look. No test logic changes: the drag paths, waits and subs-count loop stay as they are. The existing test compiling and passing as before is the check.